Several local variables in the instrument code have names that say something other than what they hold. The reference-well loop counts a `rowIndex` that actually walks every well in the map. The absorbance path stores the computed optical density in a variable called `dif`. The OD calculation calls the top of its ratio `denom` when it is really the numerator. These names mislead anyone checking the maths or the reference-index logic. The names should match their meaning, and behaviour must stay exactly the same.

In the reference-index loop, the counter goes from 0 to `wellMapBits.Count`. It indexes both `wellMapBits` and `refBitArr`, so it walks wells in map order, not rows. The comment above the loop already talks about cells and active wells, so `wellIndex` fits. In the absorbance branch, `GetAbsOD(dataPoint)` returns an optical density, which then goes into `well.OD` by `Add` or `Insert`. Calling it `dif` invites confusion with the real wavelength difference inside `GetAbsOD`. Inside `GetAbsOD`, the code computes `dataPoint - GetAbsRef2Wavelength(...)`, clamps it at 0 and divides it by `dif`. That makes it the numerator of `(reading - ref2) / (ref1 - ref2)`, which is the formula the comment gives.

I am keeping `dif` inside `GetAbsOD`. There it really is the ref1–ref2 difference from `GetAbsWavelengthsDifference`, so renaming the outer variable is what removes the clash. I leave the other local names and the clamp comment alone. I am not touching the zero check or the cap either, because this is a rename only.

Every rename is local, so nothing outside these methods needs to change. I do need to make sure the new names do not shadow an existing field or local in the same scope. In particular, `od` must not collide with anything else in that absorbance block, and `wellIndex` must be free in that method. The same naming cleanup is happening in other files, and those have their own scope checks. A test should show that the output is unchanged. The comment's example of ref1 = 1000, ref2 = 0 and a reading of 10 should still give an OD of 2. Active cells 0, 2 and 3 with cell 3 as the reference should still record index 2.